In the MsSQLDatabase update, delete and insert routines, each SqlException handler builds a Turkish error string that is never used. This dead code clutters the handlers and probably raises unused-variable warnings. The handlers should be tidied so they carry nothing that does no work, while they keep behaving exactly as they do now.

Three catch blocks in MsSQLDatabase catch SqlException as ex. They set result to 0, roll back tr if it is not null, and also format ex.Message into a local result2. Each message is different: "Güncelleme Yapılamadı" for update, "Silme Yapılamadı" for delete and "Kayıt Yapılamadı" for insert. In the lines I can see, result2 is never returned, logged or thrown, so it is dead code. Because ex is used only to build that string, it becomes unused once result2 goes.

I could return or log the message instead. That would change what callers see, which is more than a cleanup should do. So I delete result2 and change the catch to a bare catch (SqlException). The result = 0 and the rollback stay the same. The comment in the insert handler still holds: non-SqlException errors skip the rollback. A test should check that a failing SqlException still returns 0 and rolls back in all three methods.